The wFLOW integration has the token endpoint and the API base address hard-coded. Pointing the program at a different wFLOW environment means rebuilding it. Both addresses should be editable from the Parametry window, like the client ID, secret and organisation, with the current addresses as defaults.

Form1 registers the wFLOW settings through MyApp_Par_Dodatkowe.AddNew in the "wFLOW" group: ClientID, ClientID_Secret and Organizacja, each with a placeholder default. The connection addresses are not among them, so the token request and the three document calls in the wFLOW module each carry their own literal URL. I want two more entries in the same group, Adres_Token and Adres_API. Their defaults match the current literals, so behaviour is unchanged until someone edits them. The call sites then read the values through Rejestr_Odczytaj and trim them.

The API address is joined directly with _Firma, so its default keeps the trailing slash. A user who types a value without that slash gets a broken path, which is worth noting in the UI or handling. Form_Opcje lists every registered parameter, so the new entries should appear there without extra UI work. A test should confirm that, with no stored value, the built token and document URLs are the same as before, and that an edited value is used.